Several enums in the Pb message definitions carry extra members that the service schema does not define: for example MemberNumberChange in MobaTeamStatus, PosHead in NavPosition, a long run of NewRoomPattern entries such as Talent, Freedom, ClubRoomType and GraphicShow, and extra values in the together-play order enums. Client code compares against these and sends them in requests, so room-pattern checks, tab filtering and order requests depend on numbers the server does not define. The enums should list only the schema's values, and every feature should use the real members.

Right now these Pb enums hold two kinds of members. Most follow the schema's naming and sit in contiguous or known slots, like MobatsPublish = 7, NpIndexSubWin = 1 or NtposRolePopup = 5. Mixed in with them are stray entries with their own numbers: MemberNumberChange = 13, PosHead = 2, NEW_IM_LIST_TAG_TYPE_MASK_REPLY = 7, Agree = 10, NewTogetherPlayOrderOptHangUp = 16, NewTogetherCreateOrderCouponParaope = 6, ORDER_SOURCE_MANUAL_SELECTED = 8, RecommendWindow = 9, and about twenty NewRoomPattern values such as AmusementPk = 102, Caramel = 110, DateMode = 138, Recreation = 265 and Talent = 300. Where these names came from is unclear. What matters is that the schema we talk to does not define them, so a comparison against one probably never matches real traffic, and a request carrying one sends a number the server doesn't expect.

That breaks things quietly. IsTalentPkRoomPattern checks AmusementPk. The room view-model factory has a case for ClubRoomType. The audio-profile mapping special-cases Freedom. The celebrity menu converter only shows for GraphicShow. The hall code keeps tabs whose Position is PosHead. The together-play pages set OrderSource to RecommendWindow, ORDER_SOURCE_MANUAL_SELECTED or NewTogetherCreateOrderCouponParaope, and they send Agree as OptType, while the hall data template sends the HangUp value as OptType. None of this throws an error. The features just never run, or the server gets an unknown value.

I could keep the stray members and mark them obsolete, or alias them to the right numbers. That would leave two names for one thing and invite the same mistake again. Instead I'll delete them so the enums mirror the schema, and then let the compiler point at every caller. Each caller moves to the schema member that means the same thing. ClubRoomType and Recreation become NrpRelaxClub. Talent becomes NrpSingleLive, and AmusementPk becomes NrpSingleLiveOneChair3. Freedom and PatternOfFreedom become NrpFreeNeon, DateMode becomes NrpMate, and GraphicShow becomes NrpBigShot. PosHead becomes NpIndexDefault and MemberNumberChange becomes MobatsLeave. For orders, Agree becomes PtootReQueue and the HangUp value becomes PtootNotQueue. RecommendWindow becomes NtposRolePopup, the manual-selected source becomes NtposRoleCard, and the coupon source becomes NtposRoleCoupon. Comments that name the old members, such as the one on NormalClubPatternViewModel and the roomPatternToAudioProfile summary, need updating too.

There are some edge cases. Moving callers onto existing members can collide with an existing case. For example, if the factory switch or the pattern-image converter already handles NrpRelaxClub elsewhere, I'll get a duplicate-label error or a change in behaviour, so I need to look at each switch. The members I remove without an obvious replacement also need checking across the project: Caramel, GameProgressPre, GroupRp, Make2Same, MusicPattern, NEW_PATTERN_CARNIVAL_PARTY, Pattern92, Rp2row7TianMu, TalentPk, TimGroupPattern and the IM tag value. Anything that still names them won't compile, and that is the point. If a message ever does carry one of the removed numbers, the protobuf runtime probably keeps it as a raw integer rather than failing, so default branches should absorb it.

Other files change along with this one, and I'll go through the full build output rather than trust a text search. Some references may go through string names or XAML rather than typed enum access. So a clean build is necessary but does not prove every use was caught.

Tests should pin down the remapped behaviour. IsTalentPkRoomPattern should return true for NrpSingleLiveOneChair3. roomPatternToAudioProfile should take the non-standard path for NrpFreeNeon, picking high quality for Skylar. The club pattern factory should return NormalClubPatternViewModel for NrpRelaxClub. The hall tab filter should select NpIndexDefault tabs and still keep at most three. Finally, the order requests should carry the expected OrderSource and OptType values. A reflection check that no enum member is missing a schema counterpart would also stop this drift from coming back.